The test that writes the controller's clock parameter is flaky. Whenever the wall clock crosses an hour boundary while the test runs, the computed HHMM window is wrong and the test fails. It should pass at any time of day.

Separately, there is no test that decodes a known controller data frame into actual data, or that checks the byte layout written back matches what was read. Regressions in offsets, byte order, sign handling or scaling would go unnoticed, and the live simulation tests depend on that decoding being right.

Today the test sets `p[0] = 1`, which stamps the current time into the parameter as 100·hour + minute. Only afterwards does it read `DateTime.Now` and assert `p[0]` lies between that value minus one and that value. The minus-one is meant to cover a minute rollover between the two moments, but HHMM is not a continuous number. If the stamp happens at 12:59 and the check at 13:00, the range is 1299–1300 and 1259 falls outside it. I'll take a timestamp before and after the assignment and require the stored value to equal the HHMM of one of them. This is exact, and it tolerates a single rollover of any kind, provided the assignment completes in well under a minute.

The second need is a deterministic unit test for `ActualData`. I build a 97-byte payload with known values and wrap it in a `DataOekoTemp` frame, probably through the test class's existing frame-building helper, though I should check it exists before relying on it. I then feed it through `Update` and assert each decoded field. The fields are the time 12:34, the output bits, a positive and a negative temperature scaled by ten, `Tsoll1`, `Leistung` at two decimals, one `Status` entry, and the one-byte `SpezWaermekap`.

The test should fix the output-bit order explicitly: bytes 0x05, 0x80 must give outputs 0, 2 and 15. It should cover the signed temperature (0xFFE2 is -3.0), and `GetBuffer()` must reproduce the payload byte for byte. Leaving the unset bytes as zero makes that round-trip comparison meaningful, because any stray write shows up as a mismatch.